In a single-select list, setting a row's Selected to true adds it to the current selection instead of replacing it, so two rows can end up selected at once. Selecting a row in a single-select list, by a click or in code, should leave exactly that row selected. The test should cover a real mouse click as well as programmatic selection.

Right now SelectItem, which ListItem.Selected calls, just adds the item to SelectedItems and never checks the list's selection mode. So when the list allows only one selection, setting a second item's Selected to true leaves the first one still in the collection. The fix belongs in SelectItem itself. When AllowMultiSelectInternal is MultiSelect.None, it should deselect every currently selected item before adding the new one. I iterate over a Clone of the ListSelectedItemCollection, because setting other.Selected to false removes the item from the live collection during the loop. Clicks and code both go through Selected, so handling it here covers both paths instead of patching only the mouse handler. Whether this also covers re-selecting an item that is already selected still needs a look.

The existing test only sets Items[1].Selected. I am renaming it and making it start with a real click. I build a WM_LBUTTONDOWN message aimed five pixels in from the left edge of the first row's GetItemRect, halfway down, and call it through the protected WndProc by reflection. Then I assert that SelectedItems holds only Items[0]. Setting Items[1].Selected should then leave only Items[1] selected, which is the case that actually pins the replacement behaviour. The descending-sort part of the test stays as it is.